The policy job test borrows the weekly schedule fixture from the schedule tests by calling a private method through reflection, using a lookup by method name string. That is brittle: renaming or changing the fixture breaks the job test only at run time, with an unhelpful error. The job test should reuse the same weekly fixture through an ordinary, compile-checked call, with no reflection shim.

Today `PolicyScheduleTests.Weekly()` is a private static helper. It builds a `PolicyOperationSchedule` with a weekly occurrence. The job round-trip test needs that same schedule to fill `job.Schedule`, so a separate static class, `PolicyScheduleTestsAccess`, looks the method up by the string "Weekly" with NonPublic | Static binding flags, invokes it and casts the result. Nothing checks that call at compile time. A rename, an overload or a changed signature would show up only as a null-reference, ambiguous-match, parameter-count or cast failure when the test runs, and the indirection hides where the fixture really lives.

Both classes sit in the same test namespace and probably in the same test assembly. So making `Weekly` internal is the smallest visibility change that lets the job test call `PolicyScheduleTests.Weekly()` directly. Then the accessor class has no purpose and can be deleted. I could make the method public or move it into a shared fixture class, but public is wider than needed. Moving it would also churn every existing call inside the schedule tests. The schedule the job test gets stays the same, because the method body does not change. The existing assertions on job existence and the `sp_add_jobschedule` output should still pass unchanged. No new test is needed, because the job test itself now shows the direct call compiles and works.